In the slam logic of PlayerMovement, the saved pre-slam velocity sits in a variable called `tmpV`. The name hides that the later check relies on the vertical speed from before it was cleared. It should be renamed to say what it holds, with no change to behaviour.

In the slam method, once the body is airborne, hasn't slammed, and `canSlam` is true, I copy `rb.velocity` into `tmpV` before clearing vertical speed. I need that copy because the boosted-push check, `Mathf.Abs(...y) <= extraSlamVelocityYValue`, has to look at the old vertical speed and not the zeroed one. The name `tmpV` suggests a throwaway scratch value. A reader could easily think the check should just read `rb.velocity`, which would always pass after the clear.

Renaming it to `velocityBeforeSlam` makes the intent clear without extra comments. It is a local, so only its declaration and the one comparison need updating. Nothing about `slamForce`, `extraSlamForceModifier`, or the `<=` boundary changes. A test should confirm that a body near the top of its arc still gets the boosted impulse and a fast-falling body gets the normal one.